Resetting user data currently rebuilds the whole level list by re-reading every level file from disk and replacing each level entry with a new object. Anything that still holds the old entries, probably menus or level buttons, keeps showing the old ratings and locks. After a reset, the existing level entries should revert to default progress in place: only level 0 unlocked, no ratings, level maker locked. Level files should not be read again.

Right now LoadLevelsInfo clears Levels, walks ReadLevel(i) from 0 until it returns null, and builds a fresh LevelInfo for each level. Each one gets its ID and name from the level file, and its Rating and IsLocked from PlayerPrefs, with a default of unlocked only for level 0. It also reads LevelMakerIsUnlocked. The reset routine deletes the keys and then calls LoadLevelsInfo again. That repeats the file reads and swaps every LevelInfo instance. Any reference taken before the reset is now detached from the list and still holds the old progress.

I'll split out the PlayerPrefs part into its own method. It loops over the existing Levels and overwrites Rating and IsLocked, using the same keys and defaults as before, and it also handles LevelMakerIsUnlocked. LoadLevelsInfo will only build the entries from the level files and then call it. Reset will call only the progress method. The list structure never changes after startup, so entries stay the same objects. I'm dropping Levels.Clear() because LoadLevelsInfo should then run only once. I still need to check that nothing else calls it, or levels would be added twice. A test should set ratings and unlocks, keep a reference to a LevelInfo, reset, and check that the same object now has rating 0. It should also check that only ID 0 is unlocked, the level maker is locked, and the level count is unchanged.